The scaling and decimals combo lists in the analysis settings are read and written through bare integer indexes. The code does not say which entry is None, Units (automatic), Thousand, Million or Milliard. Those positions should be named so that code reading or setting a selection stays correct and readable.

Where a scaling or decimals selection is handled today, the combo index is probably compared against literal numbers, and nothing ties those numbers to the order of the entries. I plan to add two enums next to the existing ones in this class. EAnalysisScalingOptions will list None, Units, Thousand, Million and Milliard in combo order. EAnalysisDecimalOptions only needs None as the first entry, because the other decimal choices are plain counts. The new localization keys for scaling (None, Auto, Thousand, Million, Milliard) follow the same five positions. Their comment, though, refers to an EStarAnalysisScaling order, and that type's relation to my enum still needs a look.

I choose an index enum over the ProtoMember-serialized members further down. These values describe UI positions, not stored data, so they must not carry serialization keys. The call sites that use raw indexes still need to be switched over. A test should check that casting each enum value gives the matching combo index and localized text, especially Units against the Auto key.